On a clipped panel with no UICenterOnChildX, clicking an item with UICenterOnClickX centres it only on the first click. Once the panel has moved, clicking another item lands in the wrong place. Every click should centre the clicked item, whatever the panel's current offset.

UICenterOnClickX takes the item's position in the panel's own space via InverseTransformPoint. It then springs the panel to the panel's current localPosition minus that vector. Because the item is a child of the panel, its panel-space position does not change when the panel moves. So the target depends on where the panel already is. On the first click the panel sits at zero and the target is right. After that, each click subtracts the full panel-space offset again and overshoots. Clicking the same item twice would also drift instead of staying put.

The target should not depend on the current offset. It should be just the negated panel-space position, -vector, which makes clicks idempotent. This probably assumes the panel's parent has no extra scale or rotation, which holds in the test setup. The existing test only clicks once, so it cannot catch this. I'll extend it to loop over items at 240 and 360 under one SoftClip panel. After each click and a two-second run, the test asserts that the clicked item's world x is 0.